On monochrome printers the mono counter comes out nearly double the real value. Mono is first set to the device total, and the per-function table's mono readings are then added on top of it. For a mono device, mono should equal the total. Only colour devices should sum the per-function table.

Right now, when `_printerDevice.IsColor` is false, `counter.Mono` is set to `counter.Total`. The loop over entries 1 through 9 of the `.7.1.i` table then runs for every device. So on a mono printer those readings pile onto a value that already holds the full total, and Mono ends up close to double. The old comment even says an else branch sets Mono to 0, but none of the code in this hunk does that, so I can't count on any later step to correct it.

The simplest fix is to make the loop the else branch of the `IsColor` check. A mono device then keeps Mono equal to Total and makes no per-function SNMP queries. A colour device keeps summing entries 1 to 9. I also update the comments so they say this. The sibling counters with the same pattern are being changed the same way. A test should check that a mono device reports Mono == Total, and that a colour device reports the sum of the nine entries.